On Android, the freeze-screen effect keeps listening for state changes after it is detached from its element. Later freeze/unfreeze requests can still reach a detached effect and act on a view that is gone. Detaching the effect should fully stop it from reacting.

Right now OnAttached looks up the FreezeScreenEffect in Element.Effects, keeps it only in a local variable, and subscribes Effect_StateChanged to its StateChanged event. OnDetached is empty, so nothing ever unsubscribes. The comment even says the handler stays attached. The shared effect object therefore keeps a reference to this platform effect, which keeps it alive, and any later StateChanged still runs Effect_StateChanged against a stale Control or FrozenView. If the effect is reattached, the handlers probably pile up and each event fires more than once.

I'll keep the looked-up effect in a field so OnDetached can remove the handler, guarding for null since the lookup can fail. I'll also correct the comment. No other files change, but they still need a look for how StateChanged is raised. A test should attach, detach, then raise StateChanged and confirm the handler doesn't run. It should also check that attaching again gives exactly one call.